The scene-scaling scripts are hard to read. `PlayAreaResizer`, and similar scripts such as `NookAdjust`, `GlowTile3D` and `OKButton`, fill their transform updates with throwaway float temporaries (`yiouzh`, `tempyf`, `tempyx`, `tempyi_z` and so on). They also use meaningless names like `oh` and `oho` for the game board lookup. This makes it hard to see what each step does to the object's scale. I want these methods to read plainly, with meaningful names. The resulting positions and scales must stay exactly the same as they are today.

In `PlayAreaResizer.init`, each axis update first stores a value in a float, then copies `transform.position` or `transform.localScale` into a Vector3, sets one component and writes it back. The later resize code works the same way: it computes `Width/Height`, divides y by `Height` and z by `Width`, and mirrors z into x as a negative. It then multiplies by `fullsize`, scales z and y by the level dimensions plus 2 times 1.1, and mirrors z into x again. Every temporary in the resize code other than `yiouzh` is read from the current `transform.localScale` just before that same value is copied into the Vector3. So the read-modify-write can act on the copy's own component: `f2.y /= Height`, `f4.x = -f4.z`, `f5.z = f5.z * (...)`.

I considered a bigger rewrite that builds the whole scale in one Vector3 and assigns it once. I prefer to keep the existing step-by-step shape with separate assignments. Each step then stays easy to check against the old one, and nothing changes in the order of operations. `Width/Height` keeps exactly the same expression, so any integer-versus-float division behaves as it does now. The negation of z into x reads z from the same Vector3, which already holds the current scale, so the sign and value match.

I'm renaming `oh` and `oho` to `gameBoardObject` and `gameBoardScript`. Any later use of `oho` in this method probably needs updating too, and I still need to check for that. The same temporary-removal pattern applies in `NookAdjust` (using `*=`), `GlowTile3D`, and `OKButton`'s 0.8 tablet scale. A useful check is to compare the final `localScale` and `position` before and after for a few `Width`, `Height`, `fullsize` and level sizes, and confirm they are identical.